TransformManager and TransformHelper each keep their own copy of the same list-running logic. Both hold per-list entries, hand out ids, and step each list's transforms every frame, so a fix to one can silently miss the other. The two transform interfaces are also separate, so a TransformManager step cannot be handed to TransformHelper. I want one shared implementation of running transform lists, with each class keeping its present public behaviour: the same ids, the same listener calls and the same cancel semantics. I also want a TransformManager step to be usable wherever a TransformHelper step is.

TransformManager keeps a private Entry list with an id counter. Each Update it walks a snapshot of the list and skips entries that were removed meanwhile. It drops lists whose object has been destroyed, calls Begin once per step and advances when Step returns true. It reports OnTransformFinished after each step and OnListFinished after the last one. Cancel just removes the entry, and the listener is never called. TransformHelper does the same walk with its own Entry type, but its Cancel moves the entry to a canceled list. The next Update then reports Canceled with the transform the list was on. The two loops are copies that differ only in listener shape and cancel reporting.

I'll pull the loop into one TransformRunner class. It owns the entries, the id counter and the canceled queue, and its Cancel takes a flag saying whether to report. TransformHelper passes true and TransformManager passes false, so each keeps its old cancel behaviour. The runner's StepDelegate speaks TransformHelper's types: the id, the object, a TransformHelper.ITransform and a TransformDelegateReason. To make that work for TransformManager, its ITransform now extends TransformHelper.ITransform and adds only SetValue. Begin and Step come from the base interface.

In TransformManager.AddTransform, a null listener stays null, so the runner skips the call exactly as before. Otherwise I wrap the listener. TransformListFinished maps to OnListFinished and everything else maps to OnTransformFinished. Because TransformManager never reports cancels, Canceled should not reach that wrapper. The cast of the transform back to ITransform holds because only ITransform arrays go in. Ids still start at zero per instance and are never reused. The order of calls, the per-step event before the list-finished event, is kept.

Beyond this class, TransformHelper loses its loop in the same way. Callers of either AddTransform need no change. A test should check that a two-step list fires two finished events and then one list-finished event. It should check that a TransformManager cancel is silent, that a TransformHelper cancel reports Canceled on the next Update, and that a destroyed object quietly ends its list.